The shift handover report doesn't match the payment summary records it reads. The handover screen now takes each record's code, count and amount straight off the record. The report builder still reads a nested payment type, an order count and a payment amount. It also compares codes with text literals such as "86" and "44", while payment type codes are numbers. Until the report agrees with the records, the printed handover can't build or can't show correct per-type, cash, recharge and platform-product rows. Cashiers need that printout to match the handover screen when they close a shift.

Today the report builder goes through `Handover.CashierTicketPayments`, `RechargePayments` and `BuyPassProductPayments`. It filters each list by `p.PaymentType.Code` and sums `p.OrderCount` and `p.PaymentAmount`. There is one row per payment type, printed as name(count)：amount. It prints only when the summed count is above zero, so a type with amount but no orders prints nothing. After that comes a cash row for `PaymentType.CODE_CASH`, a recharge row and a platform product row. The handover view now matches payment records by `ctp.Code` and sums `ctp.Amount` and `ctp.Count` directly. `PaymentType` now has an integer `CODE_CASH` of 1. The builder is the piece still written against the old shape.

The fix is to read the same three fields the view reads: `p.Code` for matching, `p.Count` for counts and `p.Amount` for amounts. I keep the filter-then-sum structure and the existing comments on summing and on zero-count types, because that behaviour doesn't change. I considered building a lookup or grouping once per list. Instead I keep the report's behaviour the same and only change which fields it reads, so the printout stays comparable with what the view shows.

The literals are the subtle part. If `Code` is an integer, as the new `CODE_CASH` suggests, then `Code.Equals("86")` still compiles. It resolves to `object.Equals` and quietly returns false. The recharge and platform rows would then disappear with no error at all. So the codes must become integer literals (86, 85, 44) rather than strings. The per-type loop compares against `paymentTypeInfo.Code`, which probably has the same type, but that needs a check. The recharge row counts records with code 86 but sums amounts for code 85. That mismatch needs a separate look and should not be hidden inside this rename.

Other pieces move with this. The view model will now add unlocked cash records into `IncomeExpenseAmount` and lock them on submit. It also reserves a spot for printing the handover after submit once the print service builds. So this builder is the text that eventually reaches the printer. Any other readers of the old nested `PaymentType`, `OrderCount` or `PaymentAmount` members also need to move, and I should search the project for them.

A test should build a handover with several records that share a code and check that they print as one row with summed count and amount. It should check that a type with zero total count and a non-zero amount prints nothing. It should check that the cash row counts only code 1 records and can differ from `RealCash`. Most importantly, recharge and platform records with integer codes must actually produce their rows. That is the case where a leftover string comparison would fail without any error.